When a unit is reset during a software update and does not come back online within 60 seconds, RunUpdate does not notice. It carries on as if the reboot worked, reports reboot progress, moves to the next step, and can end up reporting the update as finished. The caller is then told a dead or hung unit was updated. This applies to both the controller step and the display step. The update should instead stop and report aborted whenever the unit fails to return in time.

RunUpdate flashes the controller and then the display. After each upload it calls SetUpdateCMD with initiateRestart, then WaitForReboot(60). The return value of WaitForReboot is thrown away, so the code always goes on to report reboot_sw_controller or reboot_sw_display, then the next upload, and finally the date and finished. Judging by how the method is used, WaitForReboot probably returns false on timeout, and nothing checks it.

I'll check WaitForReboot's result at both call sites. If it is false, I set IsUpdateRunning to false, send an aborted state with the text "update failed", and return aborted. This matches how the method already fails on a bad upload. I'll also update the summary doc to mention the timeout path. I'm not adding a retry or a longer wait: 60 s is the existing budget, and a unit that misses it should be reported, not retried without limit. The progress ticker thread started before the restart is probably still running when we return early. I need to confirm it stops on its own, or at least that it can't push the state back to non-aborted afterwards. Clearing IsUpdateRunning before the abort report keeps a failed update from looking active.

The shared base update code has the same ignored-timeout problem in its firmware and software reboot paths, so it needs the same check there. A test should bring the unit down partway through the controller reboot and assert that RunUpdate returns aborted within a bounded time, rather than hanging or reporting finished.